Game settings that hold decimal numbers come out wrong, or fail to load, on devices whose system language uses a comma as the decimal separator (German, French, many others). These settings are the shop and house image change times, the player's walk and run speeds, and the desirability quest per-second coin, exp and desire values. The stored values are written with a dot, like "1.5", and should be read the same way on every device. Players in those regions currently get broken movement speeds, timings and rewards, or an error during startup.

GameSettings loads each value from the local "gamesettings" table. It runs a SELECT keyed on the setting name, steps the result, and reads the "value" column as a string. The fractional settings are shop_setimg_change_time, house_ecoimg_change_time, user_walk_speed, user_run_speed and the three desirability_quest_*_value_per_second fields. The first four go through float.Parse and the last three through double.Parse. None of these calls passes a format provider.

Without a provider, .NET parses using the current thread culture, which on a player's device follows the OS locale. Under a culture such as de-DE the decimal separator is a comma and the dot is the group separator. So "1.5" either throws a FormatException or, more likely, is read as 15 because the dot is treated as a grouping character. Both are bad. The second is worse because it fails silently and gives a tenfold walk speed or reward rate. The database text is locale-neutral data, so parsing it should not depend on where the game runs.

The fix is to parse with CultureInfo.InvariantCulture at each of these seven call sites and add the System.Globalization using directive at the top of the file. Invariant culture uses a dot for decimals, which matches how the values are presumably authored. Other options exist. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that silently changes formatting for the whole game, including any UI text that should stay localized. I could instead do a string replace of comma with dot before parsing, but that is a workaround and it hides bad data. Passing the provider explicitly is local and easy to follow. I also considered pulling the repeated query/Step/parse/Release pattern into a helper, but that is a separate refactor and I want this fix to stay narrow.

Some edge cases remain. Values stored as plain integers parse the same under invariant culture, so whole numbers are unaffected. If any row was ever authored with a comma, it would now misparse, so the table contents need a look to confirm they all use dots. Invariant culture still accepts a thousands separator under the default NumberStyles, which is harmless for values this small. Settings in this file that go through int.Parse, if any, should also be checked. Integers are mostly immune to decimal-separator issues, but passing invariant culture there too would be consistent.

Elsewhere in the project, any other float.Parse, double.Parse or ToString on data that is persisted or sent over the network probably has the same problem. That includes other table loaders and saved player data, and they deserve a search. I am keeping this change to this file and flagging the rest separately.

A test should set the thread's current culture to something like de-DE, load these settings from a table holding values such as "1.5" and "0.25", and assert the resulting floats and doubles equal 1.5 and 0.25 exactly rather than 15 or 25. It should then restore the culture. A second run under en-US should give the same values, which pins down that loading no longer depends on the device locale.